The host configuration pages build their section header labels from several different places. This file uses the header label under VpxClient.Common.Widgets. Neighbouring pages use ones from VpxClientCommon, VpxClient.HostConfig, VpxClient.Common.CommonControls and VpxClient.Common.UI. Header styling therefore depends on which copy a page picked up, and every page carries extra namespace imports just to reach its copy. Every host-config page, this resource-allocation view included, should use the single shared header label so headers look and behave the same everywhere. Imports that only existed to reach the scattered copies should go.

This view's InitializeComponent creates three header controls, staticHeader, staticSystemResourceHeader and staticDetails, as VpxClient.Common.Widgets.HeaderLabel. Their BorderStyle_ values are VpxClient.Common.Widgets.HeaderLabel.Style.Line for the two top headers and Style.DottedLine for the details header. Other host-config pages reach for differently namespaced header labels. That fragmentation is the problem. The work consolidates them onto a single VpxClient.HeaderLabel, and this file has to move over with the others.

The edit is mechanical. I replace each fully qualified constructor and each Style enum reference with the VpxClient.HeaderLabel form. The designer code writes these names fully qualified, so the file's using directives don't affect them. I keep the style choices as they are: Line for staticHeader and staticSystemResourceHeader, DottedLine for staticDetails. Closed, Name and the ApplyResources calls stay unchanged. The field declarations further down probably name the old type too. They need to match, or the assignments won't compile, so I'll check them. The LinkButton controls keep VpxClient.Common.Widgets.LinkButton. That is written fully qualified and doesn't need a using directive.

I also want to drop the imports of VpxClientCommon.VSphereClientMMC, VpxClientCommon.App and VpxClientCommon.Widgets. They look unused here, or only needed for the old header path. I have to confirm nothing else in the file quietly relies on a type from those namespaces. If something does, removing the directive breaks the build, and I keep whichever directive turns out to be needed. One more risk: the shared type must expose the same members this file sets, namely BorderStyle_, Closed and the Style enum with Line and DottedLine. Sibling pages already set CaptionTextAlign and Caption against VpxClient.HeaderLabel, which is consistent with one merged API, but I should still look at the type itself.

For verification, the first check is that the whole solution compiles once every page points at the single type. That matters most for designer-generated files, whose fully qualified type names fail the build if the type is wrong. Beyond that, a check should confirm that the three headers render with their border styles intact, solid line versus dotted, and that the localized captions from the resource file still apply. A rename like this could otherwise silently change how the page looks.